The MainWindow form is hard to maintain and probably does not build cleanly. The PST size check and the tgz import loop refer to several members by unclear names that do not match what the rest of the form uses. Some fields they depend on may have no declaration in any part of the class. Logging is also split across several differently named helpers. I want this part of the form to compile, to use the same names as the other parts, and to send its log lines to one logging routine shared with the rest of MainWindow. Conversion behaviour must stay exactly as it is.

Right now CheckPstSize handles the point where the output PST needs to roll over. It sets a flag, increments a counter, and disposes the open PST. It then builds a new path: it strips the last four characters from a stored base path and appends "_", the counter and ".pst". It creates a Unicode PST at that path and renames the store to a base display name plus "_" and the counter. It takes the text after the last backslash of the current mbox file path and adds a subfolder with that name under the root. Further down, the tgz branch logs the tree path, checks a cancel flag on each pass and bumps a progress count.

The trouble is that this code reaches the open PST, the display name, the mbox path, the cancel flag and the progress and log helpers through unclear names, some of which other parts of the form also still use. The other MainWindow parts already use cancelRequested, and the readable names for the rest are currentPst, storeDisplayName and WriteLogForGenerate. So this file's references most likely point at members that no longer exist. I will point each reference at the shared member.

The other state this method touches needs a declaration I can check: the split path, the split flag, the split counter, the base output path, the last folder written and a temporary flag. I plan to declare those as private fields at the top of this part of the class. I will keep their current names for now, even though they are unclear. Renaming them too would spread the change into code I have not traced, and the goal here is a building form with no change in behaviour. Before adding them, I still need to confirm that no other partial file already declares the same names. A duplicate field in a partial class is a compile error.

I also need to check that currentMboxFile and UpdateProgressLabel exist on the form with compatible types and signatures. The other files route their logging through SaveFileWithLocation and forLogs, so switching them and the tgz log line to WriteLogForGenerate keeps everything in one log. The path arithmetic stays exactly as it is. It still assumes the base path ends in a four-character extension such as ".pst", and that edge is worth keeping in mind rather than quietly changing. If the mbox path has no backslash, the subfolder name stays empty as before, and the existing catch around AddSubFolder stays in place.

To test this, I first need the solution to build. Then I would force a split and check three things. The new file should be named with the base, "_" and the incremented counter. The store display name should get the same suffix. The first subfolder should be named after the mbox file. A second split should produce "_2". Requesting cancel during the tgz loop should stop it on the next pass. The tgz path entry should appear in the same log that the other import paths write to.